In the AccentEditor constructor, the preset button is handled through a local alias, presetsButton, which is just another name for the _savePresetButton field. When reading the code you have to keep track of both names to see that they mean the same control. Because the alias is declared next to the heading setup, far from where it is used, it also looks as if it belongs to the heading. I want the constructor to refer to the button by one name everywhere, with the editor's behaviour and layout left exactly as they are.

In the constructor, presetsButton is set from _savePresetButton right after the heading grid is built. It is never added to the heading, though. Later the code uses it for three things: it sets the button's horizontal alignment and content alignment to stretch and center, it adds the button to explorerColumn under _apply, and it attaches the Flyout whose Opening handler captures the color for a save. Since the alias and the field point to the same control, every one of those steps could use the field directly. Having the alias only makes readers wonder whether the heading was meant to host the button, or whether presetsButton is a different control.

I'll delete the local and use _savePresetButton at each of those places. The other option is to keep a local and drop the field. I'm not taking it, because _savePresetButton is a field, and other members of the class probably refer to it, for example to enable it or change its text. I still need to check that. Switching to the field keeps one source of truth. The alias has no other uses anywhere in the method, so once it is gone nothing is left pointing at it.

This does not change behaviour. It is the same object, assigned in the same order, with the same alignment settings, the same position in explorerColumn, and the same flyout setup. There is nothing new to test. The existing checks are enough: the button still sits below Apply and stretches to fill the column, and opening the flyout still captures the current color for saving a preset. A build that shows no references to presetsButton confirms the cleanup is complete.